The hotkey handling uses misleading variable names. Some names talk about relay name groups, visible hotkeys, or press-and-hold checkboxes, but each value is really a button's control name or a hotkey entry. Rename them to say what they hold, so readers don't misread the logic.

In the key handler, the name found by matching `pressedKeys` against `_hotkeys` is stored in `fillRelayNameGroup`. It is then passed to `Controls.Find` and only used if it is a `Button`. So it is a button's control name, not any kind of relay group. The presenter has the same problem. The loop variable `visibleHotkeys` is a single key/value pair from `Hotkeys`. The key-up handler builds `pressHoldCheckBoxesToUncheck` and iterates with `checkboxName`, but the lookup accepts only `Button`. I'll rename these to `buttonName`, `hotkey` and `hotkeyButtonNames`.

Behaviour must stay identical. That includes the null check on the default `KeyValuePair` key, the `Contains` match on the key code, and the digit parsing of the button name. It is a pure rename, so no new tests are needed. Existing hotkey press and release behaviour should still pass unchanged. Each rename is local to its method, so I only need to keep each rename consistent inside its own method.